The test harness that sets up a plug-in run accepts an option for skipping plug-in creation. With it set, the run's Plugin field stays null. Every run should always construct the plug-in, so tests never handle a half-built run and the harness stays simple.

Right now the PluginRun constructor creates the folder, builds and saves the configuration after the optional configure callback, and then creates a new EntryPoint only when start is true. Plugin is a public readonly field, so it can only be set in the constructor. When start is false it stays null for the life of the run. Any test or helper that reads Plugin would then fail with a null reference, far from where the run was set up. The flag adds a mode the harness doesn't otherwise handle.

I'm removing the start parameter and always constructing EntryPoint once the configuration is saved. The configure hook covers setup before the plug-in is built. Callers that pass start explicitly will stop compiling, so I still need to search the tests for any of them and update those tests. Callers that give only a configure action or no arguments are unaffected. Tests should confirm that Plugin is non-null after construction.